For a mixed array (Wenner-Schlumberger together with dipole-dipole), sequence generation stops shifting along a line once the longest rule no longer fits. Shorter configurations that would still fit near the end of the line are silently dropped. Each rule of the array should be generated as far along the line as it fits, so mixed sequences cover the line fully.

Right now Generate takes one span from Span(t, a, n) and moves the start s along each line while s + span < ids.Length. It then emits every offset set from Rule(t, a, n) at that start. When the rules differ in length, as in a mixed array, a single span cannot work for all of them. If it is the longest rule's reach, which is probably what Span gives, the shorter rules lose their last positions. Using the shortest reach instead would let the longer rules index past the end of ids.

So I derive the loop bound from the rules themselves: the smallest of each rule's largest offset. That lets the loop run as long as any rule fits. Inside the loop I keep only the rules whose own largest offset still fits at s. If Rule returns nothing, the bound falls back to int.MaxValue - 1, so the loop never runs and s + span cannot overflow at s = 0. The Gradient stride also uses span. For a single-rule array it should probably match the old value, but that is worth confirming. The equatorial branch and any remaining callers of Span still need a look. A test should generate a MIXED_ARRAY sequence and pin the exact quadripole count, checking that each quadripole has four distinct electrodes.